Messages framed around an open tool window can't be routed yet: the framing code refers to route and window-matching pieces that don't exist, so it doesn't build. Framed messages should produce a clear route with the path, tool, question, side and ordered operations. Windows should be recognised by tool id regardless of letter case. Translated button labels that come back empty or in the wrong script should fall back to the original wording.

The framing code in PetAgent already ends by returning FrameRoute(frame, question, side, "operations", operations.ToArray()), where each operation is a tuple of verb, domain, tool and a choose-value flag. Nothing builds that route, and nothing tells whether an open-window entry belongs to the framed tool. I'll make the route a plain JsonObject with "path", "tool", "question", "side" and an "operations" array of objects with "verb", "domain", "tool" and "choose_value". That keeps it directly serialisable for diagnostics and for the model context, with no new record type. Window matching compares the entry's "tool_id" to the frame with OrdinalIgnoreCase, so a missing "tool_id" simply doesn't match.

For ChipLabelsInReplyLanguageAsync I want one small rule for each label. Take the translated text at that index only when it is non-empty and ConversationRouting.InScriptOf says it is in the target language's script. Otherwise keep the original label, so a model that echoes English or returns garbage for a non-Latin language doesn't replace a usable chip. The helper indexes the JsonArray directly, so the caller probably needs checking to ensure the translated array has at least as many entries as there are labels. Tests should pin the route's JSON shape and operation order, a case-insensitive "tool_id" match, and the fallback for empty and wrong-script translations.